The same small helper that doubles single quotes in player names before they go into SQL text is copied into three scripts: the roster screen, the match flow and the per-card status check. The copies already differ in name and comments, and it is easy for one to drift or for a new script to skip escaping. I want one shared escaping routine that every script uses, with the same behaviour as today. Names with apostrophes must still be looked up, healed and updated correctly, and null must still pass through.

Right now RosterManager builds every PlayerList query by joining a quoted literal with the result of its own private static EscapeSql. SetCurrentPlayer reads Position, Current, Potential, Status, Starting and Stamina that way. The slot click handler reads Status, and when the health toggle is on it writes Stamina = 100 and Status = 'Healthy' as two separate updates. PlayerStatus.CheckStatus has its own private EscapeSql, and MatchManager has a third copy called Escape. All three do the same thing: null stays null, and every ' becomes ''. RosterManager's comment even says it matches PlayerStatus, which shows the duplication is already known.

Nothing is broken today. The problem is upkeep. There are three definitions under two names, and any fix or extra rule has to be made three times. A future script that talks to PlayerList has no obvious helper to reach for. Every one of these scripts already goes through gameManager.GetComponent<Manager>() to run its queries, so Manager is the natural home for the escaping.

I'll add a public static EscapeSql to Manager with exactly the current body. Each call site becomes Manager.EscapeSql(...), and the private copies go. I'm making it static because it needs no instance state, and callers shouldn't have to fetch the component just to escape a string. The code also hints at a bigger option: moving the whole project to bound parameters. Manager's ExecuteReturnStringQuery, ExecuteReturnIntQuery and UpdateDB all take a finished SQL string, so that would mean changing Manager's query API and every query in these files. That is a larger change than this cleanup needs, so I'm leaving it out of scope and keeping the string-building style.

Behaviour should not change, so the edge cases are the ones the current code already has. A null name still goes through as null. String concatenation then turns it into an empty literal, exactly as before. A name with no quotes is unchanged, and a name with several apostrophes gets each one doubled. MatchManager also escapes opponentPlayerPosition. That value is one of a few fixed position codes, so escaping it is harmless and I'll keep it for consistency. The slot label text is still used as the database name, so labels still have to match PlayerList names exactly. This change doesn't touch that.

Beyond the three callers, Manager needs the new method, and it has to be public so MonoBehaviours in other scripts can reach it. Afterwards I should search the project for any other local Escape or EscapeSql copies or hand-written Replace("'", "''") calls. Those probably exist in scripts I haven't touched yet, and each should switch to the shared helper. I should also check that no other call site still uses the old private names, or the build will fail.

A test should pin Manager.EscapeSql directly. Null returns null, and an empty string returns an empty string. A plain name comes back unchanged. A name with one apostrophe has that quote doubled. A name with two apostrophes, including one at each end, has both doubled and nothing else changed. An integration check would also help. Save a player whose name contains an apostrophe, then run the roster heal path and confirm that Stamina becomes 100 and Status becomes Healthy for that exact row. Then confirm CheckStatus reads the status back correctly.